If the user grants or revokes a permission in the system settings while the app is paused, the app does not notice on resume. Each resume should re-check permissions and report any change. The host console should also be able to toggle one named permission.

The loader test already covers a denied permission: the alert says it can be allowed in the system settings, and the recorded EventPermissionChanged values are false, false, true, false. Beyond that, IDPermissionsManager probably only learns a permission's state when it is requested. A change made in settings while paused is never seen. The emulator has just one global grantPermissions flag, so a single permission cannot be flipped the way a settings screen would.

Settings can only change while the app is in the background, so I will re-check on resume rather than poll every frame. On unpause, the manager compares each known permission with its stored state and raises the event only when the state differs. The emulator needs a per-permission settings switch. The console "perm" command should take an optional permission name and keep the global flag when none is given. In the test I re-run AbstractManager.initialize, because the static constructor created the manager only at first launch. The test should check that a grant on resume makes CheckSelfPermission true, and that the grant and a later revoke add true and then false to the recorded values. A fresh request after the revoke should still open the single system-settings alert, and Host.Errors should stay empty.